Under Mono, the drop-down lists in several dialogs show empty items. Examples are the client type, default discount and default bonus lists, and the lists in the dialogs opened by «Добавить» in the binary data, hot key, cashier and client group windows. The entries exist, but no text is drawn, so users cannot tell what they are picking. Every item should show a full line of its font.

Each of these combo boxes is a DropDownList whose designer code fixes ItemHeight at 13. Mono draws an item's text only if a whole line of the font fits, and the font here is apparently taller than 13 pixels. The result is that every entry shows nothing. In this file that applies to cbClntType, defaultDiscComboBox and defaultBonusComboBox. One option is to compute a bigger height or measure the font in code. That is more than the job needs: these lists are not owner-drawn, so dropping the ItemHeight assignment lets the control work out the height from its font. This also keeps working if the font or DPI changes. I leave every other designer property untouched, including Size, DropDownWidth and Location.

The same ItemHeight = 13 line appears in other dialogs too: _packComboBox, gbValueDataType, cashierGrpComboBox, and cbPortNumber and cbPortType in the device forms. Those should be changed in the same pass. A test should open the binary data, hot key, cashier and client group windows and press addButton in each. In every modal dialog that opens, it should measure "Ag" with the list's font, limited to DropDownWidth by ItemHeight with LineLimit, and check that at least one line fits. The test needs an X display and an STA thread, and it should close each dialog through its CancelButton.